In the Find And Replace dialog, the Close and Replace All buttons sit too near the bottom edge and look cramped or clipped. The dialog should be tall enough that the buttons show in full with room around them, matching the other small tool dialogs.

RegexWindow asks the base form for a 415×210 window and places both buttons at y=168, under the status label at y=130. If the height passed to the base includes the title bar and borders, which is probably the case, the client area is too short for a button whose top is at 168, so it gets cut off or pressed against the edge. Moving the buttons up would crowd the status label. So I make the window taller, 250, and move the buttons down a little to 177, which leaves a clear gap under the status line and some margin below.

LocalBackup and CSVImporterWindow use the same 210 height and the same button row at 168, so they should get the same height and button position to keep the dialogs consistent. The settings form has its own layout and needs its own check. To verify, I'd open each dialog at normal and higher DPI and check that both buttons are fully visible and fully clickable.